The shader format helper no longer builds against the SDL GPU bindings the renderer now uses. It names the shader format members by short forms (SPIRV, DXIL, MSL), while the renderer's device creation spells them SDL_GPU_SHADERFORMAT_SPIRV and so on. Until the two agree, the project does not compile and no backend can start. The helper should build again and behave exactly as before: the same set of supported formats, the same preference of SPIR-V, then DXIL, then MSL, the same blob extensions, and the same display names.

Shaders does four things with the format enum. It ORs three members into the Supported constant. Pick walks SPIRV, DXIL and MSL in that order and returns the first one the device mask contains, or zero if none match. Load maps a format to the "spv", "dxil" or "msl" resource extension and throws an ArgumentException for anything else. Name maps a format to a display string, and anything unknown falls back to ToString. Every one of these refers to members through short names. The renderer creates its device with SDL_GPUShaderFormat.SDL_GPU_SHADERFORMAT_SPIRV, DXIL and MSL spelled in full. So the enum the project compiles against probably exposes only the full C-style names, and this file is the part that fails to build.

The fix is to spell every member out in full, with the same long form the renderer uses. I could add short aliases of my own, or wrap the enum in a local type. But that would mean keeping a second vocabulary in step with the bindings, and it would hide the plain match with the C API names. Renaming in place keeps the file a pure spelling change. Each switch arm still covers the same three formats, the fallback arms stay as they are, and the foreach array keeps SPIR-V first, then DXIL, then MSL. The zero-return path in Pick and the throw in Load do not change.

One behaviour that could shift quietly is the fallback in Name. It prints x.ToString(), so a combined or unexpected value now renders with the long member names. That only touches log text and does not change which format is chosen. I also want Supported to stay equal to the mask the renderer passes to SDL_CreateGPUDevice, since the two are meant to describe the same shipped set. The device creation call also gains a (byte*)null cast for its last argument. That is probably part of the same move to new bindings, but it is not this file's business.

A test should pin down the behaviour that must not move. It should check that Pick prefers SPIR-V when a device reports all three formats, that it returns DXIL for a DXIL-and-MSL mask, and that it returns zero for a device that accepts none of them. It should check that Load rejects zero with the "is not built" message, and that Name returns "SPIR-V", "DXIL" and "MSL".